Brace placement in the game scripts is inconsistent. Blocks inside StageFlow, along with the item, GUI and stage-select scripts, open their braces on the same line as `if`, `while` and `for`, while method bodies open on a new line. Bring all of them to one style so the code reads consistently and reviews stay free of formatting noise.

In StageFlow, the `while` loop in WaitCameraPreparation that waits on `isCompletePreparation()` and the `if (IsTimeTimer)` block in Update both put the opening brace on the same line. The method declarations in the same file put it on its own line. The same mix shows up in ItemManager, InGameGUIManager, StageSelectGUI and LureStrengtheningDialogGUI, including `} else {` in SelectCourse. I'm moving every control-flow brace onto its own line. I'm not switching the method bodies to the other style, because own-line braces already dominate.

This is whitespace only. The conditions, loop bounds and statements stay untouched, so the camera wait, the `mGameTime` accumulation and the item timers behave exactly as before. There is nothing new to test. The project compiling and the existing behaviour being unchanged is the check. The remaining scripts probably need the same sweep, and I still need to look at those.